The result screen tests cover ordinary stages but nothing about the boss-appear (Halloween-style) event result, so regressions there go unnoticed. I want tests that feed a realistic boss-appear result answer and pin down how it is read into the event state: points, rank, item total, boss flag and id. They should also check what the point, boss and multi-page displays show: meter, item, win/lose titles, and a roulette that stops on the chosen boss and song before the result finishes. The fixture also needs an item master table so item names and sprites resolve.

Today the result tests set up a band, a music entry for id 101 and a selected band in the anchor, and exercise the normal result flow: rank, and the order of calls such as quest/getStageOne before game/resultGame. Nothing touches the boss-appear event result. That path parses a much richer answer: challenge gifts, stage gifts, a point list, user rank, user event info with enemy gauges and an event item, and two lottery lists for the roulette. It also writes back into SelectStageData.eventInfo. None of it is checked.

The event item display needs an item's name and image. The anchor has no item master data, so I add an item table through TestScene.WriteTable with dollar, medal and the event item 901, "Candy", whose image is "item_candy". Putting it in the anchor means every test gets it, and the existing tests should not care about the extra table.

I write one constant answer, BOSS_RESULT, and a helper that builds an EventInfo with event type 3 and a user item 901 at 12. The helper selects event 3 and a stage whose stage_type is EVENT_BOSS_APPEAR. The numbers are picked so each assertion traces to a field in the answer. The two stage gifts, 100 and 50 of item type 4, should sum to getSoundoll 150, and together with the one challenge gift they make three gifts. The user level goes from 11 to 12, so isUserLevelUp should hold. The band level is taken to be 10 before the result and 11 after it, from user_band. The item total moves from 12 to 15. Rank 5 and score 1390 should land on the event type. enemy_flag 1 with enemy 7 should set bossAppearFlg and appearBossID. The roulette should choose boss "Ghost" and the song "Song 102" of stage 351.

For the displays I build components directly with Make rather than load prefabs. The point display should finish immediately and show clear, play, rank and score text. The boss display animates, so I run the engine until isDisplayFinished with a frame bound. It should show the win title, the combo bonus 30, the point total 190, the item name and the "現在 15コ" total text. The point total is 190, not the rank score 1390, so the point, boss and page 1 checks expect 190 in their point labels.

The paged flow is harder because it loads prefabs from "Prefabs/6_ResultItems/EventResult/Halloween/". I let SetActive run until the missing prefab and assert the page 1 name was asked for. Then I make page 1 myself and set the private page1 field by reflection, since the parent would normally hold it after instantiation. I also add a BoxCollider to objectFade, which the fade probably expects. Page 1 should first show "ゴーストメーター" at 60%, climb to 100%, then ask for page 2. Page 2 should load a background texture and keep the music reel rolling until OnStopButton. After that it should land on Ghost and Song 102 and call the finish callback.

The edge worth pinning is the gauge start value. enemy_gauge_before at 60 must be shown first, not the final 100, or the meter animation is meaningless. The frame bounds of 600 and 1000 are only there so a hang shows up as a failure.